Sound effects that the game picks by sound type never play in the host-built scenes. Pausing a level, for example, should play its sound and doesn't. Each sound type needs a clip, available in every level after the splash, so that these effects are heard and can be checked.

The splash setup builds a music manager with its tracks, volumes and crossfade, but nothing creates a SoundManagerScript. So whenever the game asks to play a SoundType, no instance exists to supply the clip the scene would assign. I'm adding the manager beside the music and filling soundClips from Enum.GetNames of SoundManagerScript.SoundType, with one clip named after each type. Building the array from the enum keeps it in enum order and grows with new types. That probably matches how the script indexes clips by type, but I still need to confirm it. "None" gets null rather than a clip of that name. I'm also attaching Heard to the music object.

The splash runs once, so the manager has to outlive scene loads. SoundManagerScript therefore calls DontDestroyOnLoad in Awake. If the splash is ever loaded again, a second manager would appear and replace instance. That is worth a look. The test starts a level, clicks Pause, and checks that one of the pause menu's AudioSources is playing a clip named FIRE_SIZE.